The updater leaks file handles when a read or write fails partway: streams opened while unpacking files, while writing the text file, and while comparing two files stay open if an exception occurs, which can leave files locked. Also, asking whether a file is the same as itself fails instead of returning true, because the second open of the same path is refused. Handles should always be released, and self-comparison should succeed.

When unpacking, the code opens `a` with `f.OpenRead()` or `f.OpenWrite()`, then reads or writes, then calls `a.Close()`. If Read or Write throws, Close never runs and the handle stays open until finalization. The text file is written with a bare `StreamWriter`, which has the same gap. I'll wrap each in a `using` block so disposal happens on every path. The existing `Close` calls can stay, since closing an already disposed stream does nothing. This is lighter than adding try/finally everywhere. In the unpack loop `a` is shared between the read and write branches, so I scope the `using` to the single operation each branch does.

`fileSame` opens both files with `new FileStream(fn, FileMode.Open)`. That asks for read-write access and shares only reads, so opening the same path a second time fails. Passing `FileAccess.Read` with `FileShare.ReadWrite` for both lets two readers of one file coexist. If opening `fs2` still throws, `fs1` leaks, so I close `fs1` and rethrow rather than swallowing the error. The length and existence checks already run before this point. A test should assert that `fileSame(app + "1", app + "1")` returns true, alongside the existing true, false and missing-file cases.